The issue 16 sales tests only cover the salesman change on an invoice and a credit note, a recurring invoice's due date and the printer check before a receipt. The other checks the sales and till screens depend on have no tests. These are the open-sale list, account-sale deposits, price overrides below the selling price, the quote and credit-note lists, and the loyalty-redemption wait after a promotion sale. Nothing tests that closing a sale takes stock cost lots correctly and leaves them alone if the close fails. Tests for all of these are wanted so regressions at the till are caught.

The sales tests exercise the classes the sales screens call and leave the screens alone. Each test makes its own data under a fresh code from NewCode and writes rows with Exec through a new MelvinixDataContext. Only four areas are covered so far, so most of what InvoiceClass offers the till can change without any test noticing. I want to keep the same style: insert minimal rows, call the class method the screen uses, and assert on the result, extending the summary comment to name the new areas.

Most of the new checks are simple state flips. GetOpenInvoiceList should list a fresh uncancelled invoice with its Inclusive total. The same invoice should drop out once Cancelled is set to 1, which pins the filter rather than just the read. For deposits, GetInvoiceNumbersForDeposit should return exactly the one invoice for a fresh customer, and GetInvoiceNumbersForDepositIncl should return its total. I trim the returned numbers, since the column may be fixed-width. HasSellingPriceChanged needs both sides. It should be false when the line price equals the inventory UnitPrice and true once the line drops to 80 against 100. A test that only checks the flagged case would pass on a method that always returns true.

The quote and credit-note lists can contain rows from other tests, so I only assert that the new number is present. I guard against null with ?? before trimming, since QuoteNo and CNoteNumbers may be null on other rows. For loyalty, AllowRedemption should be true for a customer with no history. It should become false after a closed invoice with a promotion line, closed 30 hours ago. I don't know the exact waiting window the method uses, so this test only fixes that a sale 30 hours back still blocks. It says nothing about where the boundary sits.

The cost-lot test matters most. Closing a sale draws stock from InventoryVarCost lots, oldest first, and that must happen inside the sale's transaction. I create two lots, 5 at 10.0 received two days ago and 10 at 12.0 received yesterday. First I run GetInvVarCostCost for 8 units inside SharedTransaction.Run and throw, and expect the InvalidOperationException to come out. Then I run it again normally. If the first run rolled back, the second takes 5 at 10 and 3 at 12, a cost of 86. A fresh context should then read remaining quantities of 0 and 7. If the rollback leaked, the second call would start from 0 and 7, and both the returned cost and the quantities would differ. The returned array is expected as 86.0 then 0.0. I'm not certain what the second element means, probably a leftover or shortfall figure, so that needs a look in Inventories before I rely on it.

This depends on GetInvVarCostCost accepting the connection handed out by SharedTransaction.Run and using it for its reads and updates. I need to check that overload and SharedTransaction's rollback behaviour in the data library, and adjust them if they open their own connection. Quantities compare as decimals here, so the Quantity column type should match.

The same round of work adds tests elsewhere: screen-level ones for credit exchange and payment screens, and class-level ones for customer jobs. This file stays with class-level checks, and each test needs a database where these tables and columns exist.